The code base still carries the old TALDAREN product name. It appears in namespaces such as TALDAREN.Ui.Doc.Booklet, in the shared logger, in the common exception type and in the menu command base class. The product is now CMS, and the code should say so everywhere, including the booklet editor controller. Every namespace, using directive and fully qualified reference should move to the CMS root. The logger, exception and menu command types should carry the CMS name. Behaviour must stay exactly the same. The goal is a consistent, recognisable code base that new contributors can navigate by the current product name.

Today the booklet editor controller lives in the TALDAREN.Ui.Doc.Booklet namespace. It imports a dozen TALDAREN.* namespaces: Business.Booklet, Business.Doc, Notification, Util, Exceptions, Events, DataDriven, Domain and the Ui counterparts. It logs through TALDARENLogger.Logger in its save, add-documents, sort and error paths. It throws TALDARENException when the comparer gets no valid BookletSortAttribute. In two places, the section-level check when adding a child section and the guard in IndentRight, it reaches BookletConstants.MAX_HEADING_DEPTH through the fully qualified TALDAREN.Business.Doc.Booklet path.

The rename is project-wide. The other forms I touch at the same time, the risk audit menu items and the undertaking list view, get the same treatment: TALDARENMenuCommand becomes CMSMenuCommand, and TALDARENException and TALDARENLogger become CMSException and CMSLogger. Because the namespaces and type names change together, this file stops compiling unless every reference moves in one step. A partial rename isn't an option. I could alias the old names or add type forwards, but that leaves two names for the same thing, which defeats the point. So I change the root namespace token, the using directives, the logger and exception identifiers, and the qualified constant references directly.

I keep the qualified CMS.Business.Doc.Booklet.BookletConstants form rather than shortening it to the imported name. Those spots probably use the full path to disambiguate, and shortening it would be a separate decision from the rename. Log message strings such as "Failed to save booklet" and the exception text stay exactly as they are. Only type names change. The comparisons themselves are untouched: a new section still takes Level + 1 only while the parent's level is below the maximum depth, and IndentRight still returns early once Level is at or above it. Local variable names that contain the old word, like taldarenMenu in the list view, only matter for readability, so I leave them alone.

Other things depend on the rename being complete. The CMS.* namespaces must actually exist in the projects that define them, and the logger, exception and menu command classes must be renamed at their declarations. Any reflection, configuration or serialised type names that embed the TALDAREN namespace string still need a look, because they fail at runtime rather than at compile time. Designer files, resource names tied to the default namespace and assembly root namespace settings likely need the same update.

There's no new behaviour to test. The main check is a clean build of the whole solution, plus a text search confirming no TALDAREN identifiers remain outside deliberate strings. A few existing booklet tests should keep passing:
- saving a booklet;
- sorting by date, and an invalid sort attribute raising the exception, now CMSException;
- indent limits at the maximum heading depth.

A smoke test that loads any type by name from configuration would catch runtime lookup failures.